Unzipping the help files reuses a shared zip member that may already be open on another archive, or left in a stale state from an earlier operation. Help extraction should always read from the help archive itself, and it should still report progress when a progress callback is set.

Right now the help-unzip path opens the help archive only when `_zip` is null, through `Open(_helpFilename, unzipParams._zipPath, ...)`. If `_zip` is already set, probably from another archive or an earlier call, the filter on `_help + SLASH` and `UnzipAll` run against whatever that object holds. Then the helps can come out wrong or incomplete. The fix is to make a fresh local `XactZip` here, load it from `Path.Combine(unzipParams._zipPath, _helpFilename)`, and filter and unzip on that object alone. I could reset `_zip` instead, but that would disturb any other code still using the shared instance. A local object keeps help extraction self-contained.

I'm no longer going through `Open`, so I have to check whether `Open` also attached the progress handler. To be safe, I attach `ProgressHandler` to the local zip whenever `_progress` is non-null. If the load fails, the method returns early, as it did before. A test should call the help unzip after `_zip` was opened on a different archive and check that the help subfolder is extracted from the help archive. It should also check that progress callbacks still fire.